The shooting gallery game screen no longer builds against the shared game UI base and the consolidated jalriNor namespaces. It still imports namespaces that are gone and calls base helpers with outdated arguments. It needs to compile again and keep showing its counters and dialogs as before.

Today the screen imports jalriNor.Frames and a bare Excel namespace alongside jalriNor.Excel. Its update path calls ShowNum for bulletCountLabel with three arguments. When GameBaseData flags isShowSucceful or isShowFailed, it calls ShowSuccessfulUI() or ShowFailedUI() with no arguments and then clears the flag. The GameBaseUI helpers probably now take an extra boolean, since the other game screens pass false to ShowNum the same way. So I drop the stale usings and pass the extra argument at each call: false for the bullet counter, matching the rollerball labels, and true when opening the result dialogs. I still need to check what that flag means in the base class before I trust those values. I am not adding local overloads, because that would split behaviour from the other games.

The edge case is the one-shot dialog. Each flag has to be cleared right after its dialog opens, so that dialog shows once per raise, and that stays unchanged. A test built on the new scene helpers should raise isShowSucceful, advance some frames, and assert that the dialog opened, the flag reset, and no errors were logged.